The food purchase bill screen in community nutrition cannot list foods to buy or pull in foods from the daily meal records, because the data access helper has no queries for these. Users need to pick foods by code, name and unit, and to draw on their own unit's daily meal records for a chosen date range when drafting a purchase bill.

The community helper already has regions of static query methods built on Query(sql, condition) with Escape for quoted values, but nothing for the purchase bill. The FoodBuyDub screen needs two things from it. The first is a food list, filtered by a caller-supplied condition, from the view_foodclass view, where sysid is the code, foodname the name, orgsysid the unit and sfhb '0' marks unmerged foods. The second is the daily detail in a date window. For that I join DailyCGDetail to DailyCG on 父GUID = GUID, restrict to GlobalHelper.UserUnitCode, and compare substr(食谱时间, 1, 10) against from and to so a stored time part doesn't break the BETWEEN. I alias the columns to classsysid/sysid, amount, energy and refId so the screen code works with English names. I order by 食谱时间 and then 序号.

The unit code may be null, so I coalesce it to an empty string before escaping, and I escape both dates. A null unit then matches nothing rather than failing. Tests should pin that only the current unit's records whose date lies inside the inclusive range come back, in that order. The screen code that calls these still needs checking against the aliases.